The coupon view models keep the result of a parse or request call in a throwaway boolean local, such as `r` or `ret`, only to test it on the next line. This adds clutter without adding meaning. The wanted outcome is tidier code that behaves exactly as it does today, with the same messages, the same validation and the same flow.

In this view model, the `FetchAmount`-related code calls `decimal.TryParse` in two places. One is the check on `_FetchAmount` that then tests whether the value is above `decimal.Zero`. The other is the validation path that shows "取出数量输入有误" and returns on failure. Each time, the result goes into a local `bool r` that is read only once, right afterwards. Nothing else reads `r`, so the local does no work. Having two unrelated `r` declarations in the same class is also confusing to skim.

I plan to put the `TryParse` call directly into the `if` condition. I will keep the `out` variables `d` and `amount`, because the code after each check uses them. I am not switching to `out var` or reshaping the checks, so the change stays purely mechanical. Behaviour must stay identical, and that includes the negation in the second spot. The sibling voucher view model has the same pattern around `url.Excute` with `ret`, and I will inline that in the same way. No new test is needed, but the existing ones should still pass for invalid, zero and positive amounts.